Several spots in the material manager script use placeholder names that hide what the code does. In the win-animation angle code, the holder's Y rotation and its floored integer go by "angle3" and "test". The color-button builder counts buttons with "tmpInt" to decide where native ads go. ActivateSCROLLSUBSTANCE takes a misspelled "disabe" parameter that really means "turn on". These names slow down anyone reading or debugging the code. I want clear, accurate local and parameter names, with the behaviour left exactly as it is.

In the win-animation branch, the code reads rotationHolder.transform.eulerAngles.y into a float called angle3. It floors that into an int called test and adds 180 unless the material is "Sole" or "Heel". It then maps the value into angle through three branches: above 50 and below 230 it negates the offset from 50, at 50 or below it takes 50 minus the value, and at 230 or above it takes 360 minus the value plus 50. The logic is fine. The trouble is that "angle3" and "test" say nothing about what the values are. I'll rename them holderAngle and currentAngle, since one is the holder's raw Y angle and the other is the floored, possibly shifted angle the branches test against.

In the color-combination loop, tmpInt starts at 1 and goes up once per button created, in both the single-color and two-color branches. Whenever it is a multiple of GlobalVariables.stepForNativeAds, the code fetches a native ad from FacebookNativeManager. It is really a running position counter, so I'll call it index. It must keep its starting value of 1 and both increment sites, or the ads would land at different positions. I'm renaming it everywhere it appears: the declaration, both modulo checks and both increments. A name clash would be a compile error, so I still need a look at whether anything else in the method already uses "index". If something does, I'd pick a different name instead.

ActivateSCROLLSUBSTANCE(bool disabe) is the misleading one. The value is stored into avtivatedScrollHolder and passed to SetActive on each child, so true means show. The name suggests the opposite. I'll rename the parameter activate. The inner check that clears groupName when the flag is false then reads naturally. Renaming a parameter doesn't affect positional callers. Named-argument calls would care about the parameter name, but Unity inspector event bindings care about the method name, not the parameter name, so leaving the method name alone keeps those wired up. I'm deliberately not fixing the "avtivatedScrollHolder" field typo or the "MaterialMenager" class name. Those are visible to other code and possibly to serialized scene data, and that is a bigger, riskier change than this cleanup should be.

Nothing else should need to change, because all renamed identifiers are locals or a parameter. The only thing to confirm is that no remaining references to the old names are left in these methods.

No new test is really needed for a pure rename, but the behaviour worth pinning down is this. For a given rotationHolder Y angle, with a Sole or Heel material and with any other material, angle should come out the same as before, including at the 50 and 230 boundaries. Native ads should still appear at every stepForNativeAds-th button. Calling ActivateSCROLLSUBSTANCE(true) should show the scroll children, and calling it with false should hide them and clear groupName.